Each test class for the References dialog keeps its own private copies of the same small helpers: reading and writing attributes, creating named objects, finding an object by name, focusing a grid row, opening a navigator item and catching a message box. The copies have drifted apart. One navigator opener runs the idle pass and another does not, and name lists are built in different ways. The helpers should live once, in the shared dialog test class, and every test class should use them. Test behaviour and assertions must stay exactly as they are today.

This class has its own private Set and Get, which go through TypeDescriptor the way the grids do. It also has View, which casts gc.MainView to ColumnView, and Focus, which finds a row's handle from its index in the grid's DataSource. Saved scans a freshly loaded list for a matching ToString. MessageOf starts a WinForms Timer, looks for a form whose type is named MessageBoxForm, reads its private msgbox_text field by reflection and then closes it. The products tests and the pictures tests carry near-identical copies of these, and they have already diverged. The pictures tests' Open calls Dialog.Idle before returning the screen, while the products tests' Open does not. Names is written once with LINQ and once with a loop. Every new test class would copy them again.

The shared Dialog class already runs the dialog and finds controls by name, so that is where these helpers belong. It gets Get, Set, New (a list plus key/value pairs), ByName, Names, View, Focus, Grid, Open (which makes the item active, runs the idle pass and returns its screen) and a MessageOf that can serve every class. A base test class could hold them instead. But these classes have no common fixture, and Dialog is already the static helper they all call, so static methods there fit the existing style. For the navigator I use the variant with the idle pass, because it is the one that leaves the screen in the state a real click would.

In this file, Add becomes a call to Dialog.New with "Name" and the name, and the references are then set with Dialog.Set. The states are created the same way from each country's States list. The order is unchanged: the object is created, its Name is set, then the other attributes. Saved reduces to Dialog.ByName over the reloaded list, and it still returns null when nothing matches. Text keeps its InvariantCulture conversion but reads through Dialog.Get. Group, Source and Popup stay local because only this class uses them, and they now call Dialog.View. Every Dialog.Find<GridControl> becomes Dialog.Grid. The using directives for ComponentModel, Reflection and Windows.Forms go away with the code that needed them.

The save-refusal test needs care. It used to set ActiveItem directly, and now it goes through Dialog.Open, which also runs the idle pass. That should not change what the test checks. The attempt to save with an empty model name must still produce "[BitModel].[Model] must not be empty." and leave "Bit Models" as the active item. The shared MessageOf returns more than the text, and the message text sits at index 1, so the assertion indexes into the result. The other entry is probably the caption.

Other classes change along with this one. The products and pictures tests drop their own copies and call the Dialog versions, and the pictures tests' file dialog handling moves onto a shared modal watcher. The shared timer approach still depends on the Mono message box's private field name. That is no worse than before, but it now lives in a single place, so if it breaks it gets fixed once.

No new test is needed. The existing facts pin the behaviour: the bit model, concession, oil field, location, rig type, pump model and RSE edits, the undo of the RSE cell, the prefilled values of appended rows under grouping, and the lookup popups' rows. All of them should pass unchanged, with the same saved values read back through Dialog.Get.